The Solarian quest manager repeats the same small pieces of logic in several places. The "gerbil is hiding somewhere in … today" message is written out twice, once when the quest starts and once on later preparation days. The list of preparation days on which a gerbil was found is computed twice, for the "won't answer yet" dialogue and for the console status. The ritual-centre self-check also re-tests the ground around the centre. I want one source for each of these so wording and counts cannot drift apart, with no change to what players or the console see.

At present the day-start handler and Start() each build the hideout announcement with their own interpolated string. Both take SolarianQuestPolicy.GetHideout(day).DisplayName, with day as the current preparation day or 1 for the first day. The text is identical today. If someone rewords one copy, the first-day message and the later-day messages would read differently. The found-gerbil logic has the same problem. The Solarian interaction counts the days from 1 to SolarianQuestPolicy.PreparationDays for which WasGerbilFound is true. The status command joins those same days with commas. The two lambdas do the same filtering and differ only in variable names.

I'll add two private static helpers next to Announce. FoundDays(gerbilMask) returns the filtered range as an IEnumerable<int>. The dialogue calls Count() on it and the status command passes it to string.Join. AnnounceHideout(preparationDay) wraps the existing message. Start() calls it with 1, and the day-start branch calls it with GetPreparationDay(Game1.Date.TotalDays, state.StartDay). I'm not putting the mask logic into SolarianQuestPolicy. That type looks like the pure rules layer, and a day listing used only by this class's messages fits better as a local helper. Keeping AnnounceHideout static matches Announce, which is already static.

The self-check entry "RitualCentreSearch" currently requires FindRitualCentre(farm) to return a Point and then checks every ritual offset against IsOpenGround. I plan to reduce it to FindRitualCentre(farm) is not null. That is only correct if FindRitualCentre already returns a centre only when every offset from GetRitualOffsets is open ground. I still need to read that method and confirm this before I trust the shorter check. If it validates less than the old expression did, the self-check would start passing for centres it used to reject. In that case I would keep the offset test or move it into FindRitualCentre. After the change the pattern variable centre is no longer needed, so the null test reads more honestly.

Edge cases. FoundDays is lazily enumerated, but both callers consume it immediately and the mask is passed in by value, so deferred execution can't observe a changed state. With a mask of zero, Count() gives 0, so the dialogue shows "0/N gerbils found". String.Join gives an empty string, so the status line's found field stays empty as before. A mask with bits beyond PreparationDays is ignored by both, as it already is. AnnounceHideout only receives day values the old code already passed to GetHideout, so any range limits in that method behave the same.

Nothing else in the class should need editing. The "missing" list, the step calculation and the usage text stay the same. IEnumerable<int> needs System.Collections.Generic, and the file probably already imports it because it uses a List for missing. System.Linq is already in use for Range, Where and All.

For tests, I'd check that the hideout message for day 1 and for a later preparation day matches the previous wording exactly. I'd check that FoundDays returns the expected ascending days for a few masks: empty, a single bit, all bits, and a mask with bits above PreparationDays. The dialogue count and the status string should match the old outputs for those masks. The RitualCentreSearch self-check should still pass on a farm with a valid centre and fail when no centre qualifies. Once I've confirmed what FindRitualCentre guarantees, the case where some offset tile is blocked is the one to test directly.